In the page-object loop that checks whether a page holds any untagged text or image object, the local holding the object's type is named `ot`. The name is terse and unclear. Rename it to something readable so the check is easier to follow, with no change in behaviour.

The loop fetches each object with FPDFPageGetObject and stores its kind in `ot`. A null object, or one whose handle is zero, gets 0 instead of a call to FPDFPageObjGetType. The loop returns true as soon as an object is of kind ObjectText or PageObjectImage and HasStructureMark says it carries no structure mark. Otherwise it returns false. The logic is right, but `ot` reads like a typo or an abbreviation the reader has to decode. The comment just above already talks about a "type 0".

I'll rename the variable to `type`, matching that comment, and touch nothing else. The condition, the null and zero-handle guard, the null-forgiving operator on `o` and the early return all stay exactly as they are. It's a purely local rename, so no callers need updating, and no new test is needed beyond the existing ones still passing.